The file-statistics form's period filter runs on bare numbers. The combo stores 0, -3, 7 and 28, and the filter code separately checks for -3 to mean "today". Nothing ties the two together, so changing one side silently breaks the "сегодня" filter. The surrounding code also has vague names (l, sref, l2), a fully qualified type name used inline, and a few redundant steps. I want the period values to have one shared named meaning and the code to read clearly, with the same filtering, grid and selection behaviour the user sees now.

When the form loads, the period combo gets four tuples: 0 for "в любое время", -3 for "сегодня", 7 for "более недели назад" and 28 for "более месяца назад". Later, the filter builder compares filter.DaysAgo against a literal -3 and, on a match, keeps only rows whose LastOpenDate.Date equals DateTime.Today. The comment there admits that -3 is just whatever the "today" entry happens to carry. That is the real fragility. The meaning of these numbers lives in two places with no shared definition, so a change to one literal breaks the other without any compiler error.

I'll route both the combo tuples and the comparison through named constants on OpenedFilesDatesToTypeHolder, using NOMATTER, NOW, WEEK and MONTH. Before relying on them I need to check that holder's values. They have to equal 0, -3, 7 and 28, because other branches of the filter probably treat DaysAgo as a day count for the week and month entries. A different value there would quietly change which rows match. I'm not introducing an enum for this. SetComboTupleSource takes Tuple<int, string>, and DaysAgo is compared as an int, so plain int constants fit without touching those signatures.

The rest is tidying with no behaviour change. The directory list becomes dirPaths. The sref/l2 pair collapses into one existsItems list. The SortableBindingList2 construction drops its AK.WinForms.Utility.Sort qualifier, so the file needs a using directive for that namespace, and I should confirm one is there. In ReInitFilesGridSource, sfrRow is set to -1 and then immediately overwritten by GetLastSelectedIndex. Initializing it directly from that call removes a dead store. The result is the same.

The same pass touches a few extension helpers. A Select(r => r) that does nothing goes away, as does an explicit ToList<DateTime> type argument and a ToString on a column name. The nullable dance in Checked<T> is also removed, since returning fiv.Checked directly as Boolean only compiles if Checked is bool, which makes the null-as-unchecked branch dead. GroupByOpenDate and GroupByOpenDateAsync lose their temporary variables. GroupByOpenDate still re-enumerates rowSource once per group, and nothing here changes that.

A test should pin down that each combo entry still carries 0, -3, 7 and 28 respectively. It should also check that a filter whose DaysAgo is the "today" constant keeps only files whose last open date is today, and that the week and month entries filter exactly as before. A quick check of ReInitFilesGridSource should confirm that the previously selected row and the first displayed row are restored after the grid source is rebuilt.